In RefreshPrice of UnlockPlayer, the two price labels are called lab1 and lab2. The names do not say which label is the panel price and which is the unlock button price. Readers have to trace the GetChild paths to tell them apart. The locals should get descriptive names, and behaviour must not change.

RefreshPrice looks up the selected default card and reads its PlayerUpgradeInfo. It then writes "￥" plus info.levelInfoList[0].levelCost into two UILabels. The first label comes from transform.parent.GetChild(7).GetChild(0), a sibling panel. The second comes from this object's own GetChild(7).GetChild(1), the unlock control. Calling them lab1 and lab2 hides that difference, so I am renaming them panelPriceLabel and unlockPriceLabel. This matches the pass of local renames going through other UI scripts here, such as msg becoming data and timeCountdown becoming percentageSum.

This is a pure rename. The hierarchy paths, the GetComponent calls, the index 0 into levelInfoList and the price format all stay exactly as they are. Both labels still show the same first-level cost. I am not restructuring anything, such as caching the labels in fields or adding null checks, because that would go beyond a readability change. Nothing outside this method uses these locals, so no other code has to change. A test only needs to confirm that both labels still show the same price string as before.